In UpdateNames, the local player and opponent indices are held in variables whose names say nothing about what they mean. The comment explains that host and joiner are assigned differently, but the code does not. Rename them so that each index's role is plain, keeping the behaviour exactly as it is.

UpdateNames chooses which rule-machine player slot gets the local nickname and which gets the opponent's. The default is slot 1 for me and slot 0 for the opponent. When isHost is true, the two swap. Right now those slots live in msgIndex and clsnIndex. The names are unclear and have nothing to do with messages or collisions, so the later GetPlayer calls look like they might be assigning names to the wrong side. Renaming the variables to myIndex and opponentIndex makes the host/joiner swap match the comment. I am not adding a helper or an enum because the variables are local and a rename keeps the logic identical.

Nothing else in this method needs to change. The fallbacks "Player #1" and "Player #2" and the PlayerNameSetter loop that follows stay as they are. Before finishing, I still need to check that no other code in the method refers to the old names. A test should confirm that for the host, player 0 gets the local nickname and player 1 gets dto.OpponentNickname, and that the joining side gets the reverse.